For grid types 2 and 4, MRP costing rows all get the same configured discount (ZekouValue), even when a product already has its own discount. Each row should use that product's own discount and fall back to the configured value only when the product has none.

Right now the mapping in MRPCosting sets Discount to configInput.ZekouValue whenever configInput.Gridtype is 2 or 4, and to 1 otherwise. Every product in those grids therefore carries the same global discount. That silently overrides a per-product discount held in p.PtypeInfo.Discount, so costing amounts come out wrong for items priced with their own rate.

The smallest fix is to prefer p.PtypeInfo.Discount and use null-coalescing to fall back to ZekouValue when it is null. Only null triggers the fallback: a product discount of 0 is a real value and is kept. I should confirm Discount on PtypeInfo is nullable; the operator suggests it is. Other grid types still get 1. I should probably also check whether code that populates PtypeInfo actually loads Discount. Tests should cover three cases for grid types 2 and 4: a product discount is set, it is null and ZekouValue is used, and it is zero. A further test should check that other grid types still produce 1.